The unit text boxes handle limits backwards. Values inside the allowed minimum/maximum range are flagged as invalid, and the value-changed handler fires only when validation fails. Valid entries should be accepted and reported, and out-of-range ones rejected.

In the text-change path, the value-changed handler runs only when `Validate(num)` returns false. So listeners hear about entries that failed the checks and never about good ones. The comment there says Validate colours the box and stores the parsed value or text when its checks pass, so the notification clearly belongs on the success branch. The condition just needs its negation dropped. Rewriting Validate to return the opposite would break that documented meaning.

Inside the range check, `array[0]` is set when `num <= cell.min` and `array[1]` when `num >= cell.max`. Since those flags read as "satisfies min" and "satisfies max", they are inverted. I'll flip them to `>=` and `<=`, keeping the limits inclusive as the comment states. Tests should cover a value exactly at min and at max (accepted, handler fires), values just outside (rejected, no handler), and cells where only one of `hasMin`/`hasMax` is set. It is probably worth checking that the code reading `array` treats true as passing.